In cloud view, entries that arrive as "cloud" are not treated as folders whose children come from the server. So the drive does not list the tenant's collections and their documents. The cloud view needs to browse the server's content correctly.

In this flags enum, the lowercase alias `cloud` equals REMOTE (0x4000), alongside CLOUD, CLOUD_ONLY and DocumentCloud. The many differently cased aliases suggest values are probably mapped from strings by name. That would make a "cloud" entry come out as a remote document instead of a container. IS_FOLDER (0x100) is documented as a container whose children can be fetched from the server, and UBER_COLLECTION already aliases it. So `cloud` should alias IS_FOLDER instead.

I keep the uppercase CLOUD on REMOTE, because other code probably relies on it. I still need to check that nothing compares against `cloud` expecting the remote bit. The related kind and overlay enums get similar realignments: GROUP and UBER move to TENANT, and Ignored moves to CHANGE_PENDING. The unmount call before Init also has to tolerate a missing dokan. Tests should list the tenant, its collections and their documents, open a cloud-only document, and upload a new file.